Several dungeon features behave wrongly. When a replay plays back an act on an item, the viewer never sees which item was chosen from the bag or from underfoot. The dash input still dashes when the player has turned dash mode off in the options. While dashing, the enemies keep walking at normal speed instead of keeping the player's pace. Reading an identify scroll on the item underfoot is recorded as the wrong kind of act, so the item may not be identified or replayed correctly. Replays, options and identification should all do what the player expects.

There are four separate gaps in how player acts are turned into turns. When a replay plays an act, the loop waits for `AddActByRecord` to accept the record and shows nothing about which item was involved. I want the bag selection to appear as if the player were picking. If `record.ItemId` is non-zero, I look the item up with `Player.GetItem`. For `UseFootItem`, `ThrowFootItem` and `TakeFootItem` the chosen thing is what lies at `Player.Loc`, so I fetch that with `FindFieldItem`. The dialog built by `Factory.CreateDungeonItemSelectionReplay` gets the chosen item, falling back to the foot item, plus the foot item when there is one. It has to be skipped while `_replayManager.IsSkipping`, or fast-forwarding would stall on dialogs. It also must not open when neither an item nor a foot item applies.

For dashing, `_isDashing` currently comes only from `_keyPad.IsDash` and the direction check. I add a check of `OptionModel.IsDashModeDisabled` there rather than inside the key pad, since this is where the turn decides how to move. Pace is the next problem. `AddMove` picks a dash duration for the player's own `ActPlayerMove` only. The enemy moves probably read `Config.WalkingDuration` in `ActEnemyMove`, so they keep the walking pace and fall behind a dashing player. The simplest fix is for `AddMove` to set `Config.WalkingDuration` from `Config.GetWalkingDuration` for the current mode before queuing the move, and pass that same value to the player. This makes the duration shared mutable state that is set each time the player moves. I still need to check that acts which are not moves are fine reading whatever pace the last move left behind.

Identification underfoot goes through the scroll path. It currently builds an `ApplyOwnItemByFootItem` record, which by its name probably means the reverse relation. I want a dedicated `PlayerActType.IdentifyFootItemByOwnItem`. Its case in `AddActByRecord` needs both the foot item and the owned item and fails otherwise. It records the scroll in `_usedItems` and queues `ActPlayerUseItem` with the foot item as target. The enum value, and any code that switches over it or serializes records, still needs checking elsewhere.

Tests should cover these cases. A replay of a foot act, when not skipping, should show the selection dialog. Disabling dash mode should leave a held dash as a plain walk. Enemies should use the dash duration during a dash turn. A scroll read over a floor item should identify that item and be consumed, both live and on replay.